The add-in cannot yet tell which parameter of the version-info response holds the link to the latest release for the user's language. The Russian interface needs the "url_rus" parameter and the English one needs "url_eng". Without this, update links cannot follow the chosen language, and English users may be sent to Russian pages.

The ELanguage extension methods in this file map Russian and English to an ISO code, a display name, a date format, an input mask and site links. The last link method, for an emission issue, builds a Uri from General.UriGalnerelRU or General.UriGalnerelEN. Nothing here maps a language to the version-info parameter name. The code that reads the latest-version response probably picks the parameter some other way, and that still needs a look. I add one more extension, ToLastVersionInfoParamName, that returns "url_rus" for Russian and "url_eng" for English. It follows the same switch shape as the other methods, so the language decision stays in one place and is not spread around as string literals.

Like its siblings, it throws ArgumentException for ELanguage.None and for any other value. Callers must resolve None to a real language first, as the file's header comment already says. The version-check caller then has to switch over to this method. A test should pin down both mappings and check that None throws.